When the sword enemy lands any of its three attacks on the player, the hit goes wrong after the damage. The camera's red-flash image effect never plays, and the health regeneration timer is never restarted. The staff and the fireball have the same fault with the flash. The camera's effect component is named CameraImageEffect, so that is the name the weapons have to look up. Every weapon hit should damage the player, flash the camera and restart regeneration. Without this, a hit gives no visual feedback and regeneration does not start as it should.

In each of the three attack branches of scriptSword, the hit does the same things in order. It fetches the "PlayerHealth" component from the target and calls GetSound and AddjustCurrentHealth with the negative absolute attack damage. It then asks the kamera object's transform for a component named "ImageEffect" and calls ImageEffect on it through dynamic, and finally calls RegenTimer through dynamic. The camera's component is named CameraImageEffect; the test fixture's MainCamera adds exactly that. So the lookup by the string "ImageEffect" probably returns null. Calling a method on that null through dynamic fails, and RegenTimer on the next line is never reached. The staff has the same two lines, and BulletScript builds the same lookup through RuntimeServices, so all of them need the component name corrected.

The obvious minimal fix is to change the string and keep the dynamic calls. I would rather route both the flash and RegenTimer through UnityRuntimeServices.Invoke with typeof(MonoBehaviour). BulletScript already makes these calls that way, so the sword, the staff and the fireball would share one style. Whether Invoke treats a null target more gently than dynamic does still needs a look, so I don't rely on it. GetSound and AddjustCurrentHealth stay as dynamic calls, and so does clearing isTriggered after each branch.

The change has to be made in all three sword branches, the staff and BulletScript's GetComponent argument. I should also search the rest of the project for any other GetComponent("ImageEffect") lookup. A test should use the Player and MainCamera fixtures and trigger a sword hit for each attack. It should check that health drops by the absolute damage, that the camera's CameraImageEffect receives ImageEffect, and that RegenTimer runs afterwards. The same checks belong on a staff hit and a fireball hit.